Every screen's Fields class still ties AppScreenID and its main action buttons to the shared IFields contract, even though these are no longer meant to belong to it. Each screen should keep these as ordinary public properties, with the same defaults, and compile cleanly against the slimmer contract.

Right now this Fields class declares AppScreenID, defaulting to 949, and MainCancelButton with Implements IFields clauses, next to the three header panel labels. The same pattern repeats across many screens, each wiring AppScreenID and whichever of MainSaveButton, MainCancelButton and MainDeleteButton it has onto IFields. If those members leave the interface, which is probably the intent, every one of those Implements clauses becomes a compile error. So they have to go in every screen, not just this one.

I'll only drop the Implements clauses. The properties stay public, with the same names, types and the 949 default, so code that holds the concrete Fields keeps working. The header labels keep their Implements IFields bindings. I still need to check for callers that reach AppScreenID or the main buttons through an IFields reference; those would need the concrete type or another route. A test should confirm the solution builds, a new Fields still reports AppScreenID 949, and MainCancelButton can still be set and read.